After the secondary regulator's configuration is loaded once, later initialisations skip re-reading the secondary element's name ("denominacion" under "elemento_secundario" in the XML). A clean also leaves the nominal pressure value behind, so stale data survives a reset. Both should start fresh each time.

Right now the initialisation method reads "SecundarioRegulador_conf.xml" and calls SetElementoSecundario with the "denominacion" of "elemento_secundario", but only inside the `if ( !check_init )` block, alongside the one-time loading of the presión nominal size and decimal-part settings. Once check_init is set, a new initialisation (after a clean, for example) no longer resets the element name. The clean method calls CleanSecundarioGeneral, CleanSecundarioLinea and err.Clean, but A_presionNominal keeps its previous value.

I'll move the SetElementoSecundario call ahead of the check_init guard so it runs on every initialisation. The format metadata (tamanyo, parteDecimal) stays cached, since it is static configuration. In the clean method I'll set A_presionNominal to null. I still need to confirm that code reading A_presionNominal handles null, probably in validation or output paths. A test should clean then re-initialise, then assert that the element name is set again and that A_presionNominal is null.